Gradation hatchings are always filled flat light gray, even when the hatching is a linear gradation that carries real colours. The vertex buffer also treats a vertex flagged Move as part of the previous stroke, so the pen never lifts there and a stray segment joins separate strokes. In the GL path, turning breaks off still applies the pen's dash pattern and draws connecting lines across Break vertices. Linear gradations should show their colour ramp, Move should start a new stroke, and breaks off should mean solid lines that are still split correctly. Callers also need 2D bounds of the buffer.

The vertex buffer now ends a stroke in `isStrokeEnd` only after a Close vertex, or after a Break vertex when `enableBreak` is set. A Move flag on the next vertex is ignored, so everything that walks strokes draws a segment from the end of one stroke to the start of the next. I will make `isStrokeEnd(i, ...)` also return true when vertex i+1 exists and is flagged Move. The `i + 1 < count` guard keeps the last vertex safe. The class summary needs updating to say a stroke ends before a Move vertex. The polygon extraction already maps Close and Break to Normal in the flags it returns; Move has to be mapped the same way so it does not leak into a `Ge3dPolyline` as a meaningless flag.

`displayGradation` carries its own stroke-walking loop. It projects each vertex to screen, drops the points that fail `toScreen`, and fills every ring with `GbBrush.LightGray`. Its comment says the gradation's colours are not kept, but for a `GbHatchingGradationLinear` they are available. I will drop the hand-rolled loop. Instead I will collect the rings through `_as3dPolygon(k, 0, count)` until it returns null, keeping only rings with more than two points. That reuses the shared stroke logic, so Move handling comes along, and it gives me world-space polylines that can be cut into bands. For a linear gradation each ring is split into 64 bands, and each band is filled with a solid brush in its colour. Any other kind keeps the flat light gray fill. The projection and fill step moves into a small static helper so both branches share it. That helper still drops points that do not project and skips polygons with two points or fewer, as the current code does.

Cutting the bands in screen space would be simpler. It would tie the ramp to the view, though, and the gradation's direction lives in model space, so the world-space ring is the right input. The count of 64 is a fixed tradeoff between a smooth-looking ramp and the number of polygons filled per ring.

`renderPolyline` passes `enableBreak` straight to `isStrokeEnd`. So when it is false, Break vertices are not split and unrelated strokes get joined, while `GlLineStipple(pen)` still applies the dash. The intent of "no breaks" here is really "no line style". I will always split strokes with `isStrokeEnd(i, true)` and let `enableBreak` choose only between applying the stipple and calling `glDisable(GL_LINE_STIPPLE)`. The doc comments on both methods should say what the flag now means. Callers that pass false probably relied on that split, but that still needs a look.

Two small additions round this out. `boundingBox(Ge3dBox, GbProjection, int)` gets a default `startIndex` of 0, since most callers want the whole buffer. A 2D overload taking a `Ge2dBox` adds each vertex's x and y from `startIndex` on, for 2D callers. The default must not make a call with a null projection ambiguous, so I should check the call sites compile unchanged.

Tests should pin down a few cases. `isStrokeEnd` should be true before a Move vertex and false at the last index. A buffer holding two strokes separated by Move should yield two polygons from the ring extraction, with no Move flag in the result. A linear gradation over one ring should produce 64 coloured fills. With `enableBreak` false, `renderPolyline` should still start a new strip after a Break. The 2D bounding box should match the vertex extents from `startIndex`.